The shared data-access layer now calls its SQL Server database type `RdbmsType.SqlServer`. The old `MsSql` name is being retired. Our business-layer classes still ask for `MsSql` every time they build stored-procedure parameters, including every call in the report card marks code. Once the old name is gone, these projects will not build, and no procedure call will run. Every caller needs to use the new name so the solution compiles against the updated layer. Each procedure call must still behave as it does today: same parameters, table-valued lists, output codes and result-set names.

Each method in this report card class follows the same pattern. It builds a `CommandExecutor` from the `ConnectionString` entry in the application's "Setting" hashtable. It then creates an `SpParameters` with `RdbmsType.MsSql` and adds inputs. Some methods pass a whole `DataTable` as a structured parameter through `AddSQL`: `@ScholasticMarksList` for scholastic marks, and `@CoScholasticMarksList` for both the co-scholastic and discipline saves. Others send scalar inputs such as `@Action`, `@SchoolId`, `@BranchId` and `@ClassId`, and name the returned tables through arrays like "StudentList" and "AssignedToolsList". The only thing I need to change is the database type handed to the `SpParameters` constructor.

The cause is the naming in the data-access layer. Its SQL Server member is `SqlServer`, and `MsSql` is on its way out. Every `new SpParameters(RdbmsType.MsSql)` then becomes a compile error rather than a runtime one. That is why the change has to reach every caller across the solution at once, not just this file. The same constructor call appears in the Reportcard, GALMEVIO, Advertisements and RALVINEX API classes. There are probably more beyond the ones I've already found, so a solution-wide search for `RdbmsType.MsSql` is the real checklist.

I could keep `MsSql` in the enum as an obsolete alias pointing at the same value. That would let callers migrate slowly, but it leaves two names for one thing and delays the cleanup. I could also wrap the constructor in a shared helper so the database type lives in one place. That is a bigger refactor than the rename needs. Changing the argument at each call site keeps every method's structure identical and makes the change easy to review.

The edge case I care about is behaviour, not syntax. The structured-parameter calls rely on the executor treating the provider as SQL Server, so table-valued parameters keep working. I still need to confirm that `SqlServer` maps to the same provider handling that `MsSql` did. That applies in particular if anything switches on the enum's numeric value or its name as a string, for example in configuration or logging. If the underlying value changed, the executor's branches need a look too. The output `@Rcode` is read as an Int16 and turned into a string, and callers compare it against "0" or "1". That handling doesn't touch the constructor, so it should be unaffected.

Beyond this file, every other class that builds `SpParameters` needs the same one-word change, including the ones that use `DbType` without the `System.Data` prefix. Any leftover reference will fail the build. That at least makes omissions obvious, though the search should also check comments and string literals.

For verification, the first check is that the whole solution compiles with no remaining `MsSql` references. Then one test should exercise a scholastic marks save, to show that a structured `DataTable` parameter still reaches the procedure and that `@Rcode` still comes back as "1" on success. Another should run a student list fetch, to show that the named result sets still map in order: students first, assigned tools second.